The game's test suite has grown duplicated helpers and overlapping tests. Several helper classes each carry their own way of starting a new game in a given view with saved states preset, reading the current view, reading a game-data state, and getting or setting private fields, each written slightly differently. Some inventory tests in this file replay plank, bucket and wall-hole steps that the Floor1 walkthrough already covers. The handcuffs test assumes the unlock message shows exactly one frame later. I want one shared set of helpers, no repeated scenarios, and timing checks that wait instead of counting exact frames.

Right now this inventory test file still holds three Outside scenarios: picking up the plank and the bucket, combining the bucket with its handle while the plank refuses to combine, and using the plank on the wall hole to reach the handle. Each one drives the game with Enter and key presses, then checks inventory state. The Floor1 walkthrough already enters Outside_2's View_2 with the plank, bucket and handle states preset and checks the wall-hole view's scene and triggers, so these tests probably cover much the same ground. Having both means two places to fix every time the puzzle changes. I'm removing the three from this file. Before I do, I need to confirm the walkthrough really checks what they check. The small extras are the ones to watch: an item used where no view wants it should get a short HUD answer and stay in the inventory, and a picked-up Bucket should leave its state at "0".

The handcuffs test does two jobs at once. After the fourth pickup it checks m_extras2_unlocked, then calls Frames(1) and expects the HUD to show text, presses A, and moves on to ten coin pickups to check m_extras1_unlocked. Expecting the message after exactly one frame ties the test to the game's internal ordering, which isn't what the test is about. I'm changing that check to wait with d.Until for up to 60 frames. That still fails if the message never appears, but a delay of a frame or two no longer breaks it. Since the test no longer continues past that point, the dismissing A press goes too.

The coin half becomes its own concern, and the test's name drops "TenthCoin" so the name matches what it checks. I still have to make sure the tenth-coin unlock is tested somewhere else in the suite. If it isn't, this is a real loss of coverage, and I would add a small test for it, not leave it out.

The bigger cleanup is in the helpers. Floor1 has Enter(d, area, view, states...), View, State, Get and Set. The Floor2 helpers have EnterWith, plus generic Get<T> and Set. The Floor2 version of the loop checks i < states.Length, while the Floor1 version checks i + 1 < states.Length, so an odd-length list behaves differently depending on which helper a test used. Keeping one version on Driver fixes that. The rest becomes d.Enter with states, d.Current(), d.State(key), and Driver.Get and Driver.Set. The shared Enter needs the safer i + 1 bound so a stray trailing key can't index past the end. The lockpick test, Arrive, Reach, and the Floor1 walkthrough that used Floor1.Enter all move to the Driver calls.

In the Floor2 file, the private Door helper and the skybox test that ran two games in a row go away. The EveryAreaLoadsFromItsDoor test currently waits a fixed 130 frames before checking IntroClimb. That needs the same kind of rework as the handcuffs check: wait for the climb to be ready, not count frames. The comment should also describe the climb's wait and its first second correctly.

The tests that remain should pin down a few things. The fourth handcuffs set state "Handcuffs" to "4", unlock extras2, and bring up HUD text within a bounded number of frames. Accepting a pickup sends its event while closing is always sent. Because the shared Enter sets states before the area loads, a preset state must already be visible when the view first appears. Once no callers use the old helpers, the whole suite should build and pass.